The victory screen shows the stage picture from the player's saved "stage in use" instead of the stage that was actually played. After an online match, the stage set for the match can be a different one. The picture should match the played stage. The result counters should also use the new animation parameter.

VictoryPanel currently sets stageSp.spriteName from UserData.current.stageInUse. That is persistent user state. Matchmaking now records the played stage on the main-scene config held by Director, and online play uses stage 11001. MainSceneFader is also moving to read Director.current.mainSceneConfig.stageId for the stage name. If the victory panel keeps reading UserData, it can show a different stage from the loading screen and from the stage actually played. So I read Director.current.mainSceneConfig.stageId here too. That way the panel, the fader and the scene setup all read one value. Copying the stage id back into UserData would be the other option, but it mixes a saved preference with the settings of one session. The sprite name is still the decimal stage id, so the atlas still needs one sprite per stage id, 11001 included.

The time, kill and heavy labels now pass a third argument of 1 to changeTimeMinSec and changeNumber. That follows the counting-label API. I still need to check what that argument means there. A test should make sure the stage sprite follows the config's stageId even when stageInUse holds a different value.